The test helper that sets up a fresh player always creates the character with race 0 (兽族). Tests that need a character of a different race cannot get one from it. They should be able to choose the race while keeping 兽族 as the default, so existing tests still pass unchanged.

Today NewPlayer starts the game, registers an account, has the server stand-in set its level, adventure level and VIP level, and logs in. It then calls FirstLogin.selectMon with the fixed string "0" before setting the nickname and submitting. So every test character is race 0. Any test that checks race-dependent text, such as the species shown in chat or monster panels, can only ever see 兽族.

I'll add an optional race parameter that defaults to 0 and pass race.ToString() to selectMon. That keeps every current caller, including the ones that use named level arguments, behaving exactly as before. I'll also update the doc comment to say race 0 兽族 is only the default. I'm not checking which race values are valid; that is left to FirstLogin. A test should pin down that a non-default race shows its own species name where the code now expects 兽族.